The math helper class in the JALVETEC.Core.NUtility.NMath namespace is full of small noise that makes it harder to read and review. Many methods store a result in a local variable only to return it on the next line. Several numeric expressions carry explicit casts to double that the compiler would apply anyway. A few locals are declared as `Double` while the surrounding code uses `double`. I want this class tidied so each method states its computation directly, with every public signature and every returned value unchanged, so that later real changes are easier to spot.

Right now many members compute a value into a local and then return that local. Radians, Degrees, the scalar double, float and int Remap overloads, RemapLongToSurface, RemapLatToSurface, their Normal variants, RemapLong, RemapLat, GetUVfromNumberByRoot, and the sorted-index helper that builds indexData all work this way. The list version of the int Remap also builds newC_Value inside the foreach before adding it to result. None of these locals is reused, logged, or checked before it is returned, so each one is just a name wrapped around an expression.

I plan to return each expression directly, and in the loop to pass the expression straight to result.Add. I'm leaving the expressions exactly as they are, including the redundant parentheses and the odd forms like `* (1) / (360)` and `CValue - (-180)`. Rewriting arithmetic, even into something that looks equivalent, risks changing floating-point rounding or integer truncation. The point of this pass is to remove only what is clearly inert. The same goes for the `Double` declarations: they vanish with their locals, so I don't need to touch the System.Double versus double aliasing separately.

The casts need more care, because that is where semantics could slip. In the min/max scan, `min` and `max` are doubles and `ff` is compared to them directly, so dropping `(double)ff` is fine as long as ff's type converts implicitly to double, which the comparison already requires. In GetInterpolatedArray, the key expression is `(double)(data.Count - 1) / (double)(fitCount - 1)`. I must keep the cast on the left operand, because that is what forces floating-point division. With the left side a double, the right int is promoted automatically, so removing only the right-hand cast gives the same result. Without the left cast it would become integer division and springFactor would be truncated to a whole number. In `(double)i * springFactor` and `tmp - (double)before`, the other operand is already double, so those casts do nothing.

The integer Remap overloads deserve a look but no change. They do integer multiplication and division in that order, and moving the expression into the return keeps the evaluation order and truncation exactly the same. Overflow behaviour is also the same, since the expression is identical. The private Remap(int, int, double, double, double) overload and the rest of the class stay as they are.

Nothing outside this file should need to change. Signatures, static-ness, access modifiers and return types are all preserved, including the instance method GetUVfromNumberByRoot and the public static rnd field. Callers probably won't notice anything. Still, a quick build and a search for any reflection-based use would confirm it.

For tests, I want results pinned before and after so the equivalence is checked rather than assumed. Radians(180) should be close to Math.PI and Degrees(Math.PI) close to 180. The double and float Remap overloads should map endpoints and midpoints correctly. The int Remap should show truncation, for example a remap that divides unevenly. The list int Remap should match the scalar one element by element. The most important case is GetInterpolatedArray with data.Count and fitCount chosen so that (data.Count-1)/(fitCount-1) is fractional. That proves division stays floating-point and the interpolated values match. It also checks that the first and last elements equal the input endpoints. The longitude and latitude helpers can be checked at -180, 0 and 180, and at -90, 0 and 90.